Several response handlers decide whether a QuickBooks qbXML response succeeded by comparing its status code to a bare "0" string. This magic literal is scattered and easy to mistype. Every success check should refer to one shared, named definition of the OK status code.

In this handler, the payment response branch reads the status code and compares it to the literal "0" twice. When the status is "0" and the element is not a custom one, it records the TxnID as LinkedTxn execution data. When the status is "0" and it is a custom element, it only logs success. The same literal appears in the delete controllers and in the QBService lookup. Nothing ties these checks together, so a typo in any one of them would quietly turn successes into failures.

I'll switch each comparison to QbXmlUtils.QBXML_ERR_STATUS_CODE_OK instead of adding a local constant in each file, since QbXmlUtils is the natural shared home. I need to confirm that the constant exists there, or add it, and that it holds exactly "0" so behaviour stays the same. Both branch conditions here should change together. A test should confirm that a "0" status still records the LinkedTxn entry for non-custom elements, and that any other status does not.